When a customer's details are updated, an empty name or empty email gets past validation, because only a missing value is rejected. Blank name or email fields should raise the same "please enter a correct name/Email" prompt, so that empty strings are never saved as customer data.

In the update branch, the view model checks this.customer.Name and then this.customer.Email against null only. A bound text box that the user has cleared probably hands back an empty string rather than null. That value fails the null test, so the save goes ahead with a blank name or email. The error path already exists: it shows the message box and resets the field to null. Only the condition that leads into it is too narrow.

I am switching both checks to string.IsNullOrEmpty, which covers null and "" and leaves the existing messages and resets alone. I considered IsNullOrWhiteSpace, since a name made only of spaces is just as wrong. I am keeping to IsNullOrEmpty for now so the rule stays narrow. A test should confirm that "" and null for each field produce the prompt and leave the customer unsaved, and that valid values still go through.